The test that saves a quote with the ribbon's Save As > File, closes it and loads it back with Load starts its program container with 0. It also says the quote is opened from My Work, which it is not. The test should run under the intended startup value and describe accurately how the quote is opened.

Right now `AQuoteSavedAsAFileLoadsBackFromDiscAsTheTabInView` builds `new ProgramContainer(0)` and then creates an adviser ("5130", "Haufiku") and a quote. I think 0 leaves the container in a state the save-and-load round trip does not normally run in. I still need to check what `ProgramContainer`'s argument controls and whether the other tests pass a real value. The fix is to pass 14396, the value this scenario is meant to run under, rather than change the program to cope with 0. The rest of the test stays as it is.

The comment also claims the quote is opened "from My Work". The test does not go through the My Work grid. It opens the quote the way My Work's double-click does. I'll reword the comment to say that, keeping the rest of the scenario: save as a file, close, Load overwrites the quote with the same description, and it becomes the tab in view. The test should still check that the loaded quote replaces the existing one and is the selected tab.